The player image view does not compile against the current IoC and framework API. It relies on a generic form of InjectMono and on several namespace imports that no longer resolve. It needs to build cleanly again without changing how the furniture image view is set up.

Right now the view imports FenbeVex.Storage, FenbeVex.Controllers.Commands.Tutorial and FenbeVex.Views.CameraSystem.Events. The framework reorganisation probably dropped or moved those namespaces, and nothing in this view uses them, so I can just remove the using directives. The other problem is the furniture setup. It parents the image view under furnitureAnchor, or under the view's own transform when there is no anchor, and then calls furnitureImage.InjectMono<PlayerImageItemView>(). The IoC extension apparently now infers the type from the receiver, so the call becomes the non-generic InjectMono().

I'm fixing the call site instead of adding a generic overload back into the IoC layer. The other files going through the same migration (storage Load/Save/Reset, CommandResult, GameResourceEvent) are also adapting to the new signatures, and this keeps everything consistent. I still need to check that the inferred injection hits the same members that the generic PlayerImageItemView version did, because Init() runs right afterwards and depends on those injected fields. A test should build the view with and without a furnitureAnchor and confirm the image view gets injected and initialised under the correct parent.